Parsing the front page from the site's RSS feed currently yields an empty page. No stories come through, and no load time is recorded. The reader should list each feed item as a numbered story, with its title, link, comments address and id, so the front page works from the feed.

Right now ParseFrontPageXml just creates a new ItemPage and returns it untouched. Items stays empty and Generated is never set, so anything relying on the XML feed shows nothing and cannot tell how fresh the page is. In the feed, each channel item is one story. Its title, link and comments are child elements, and the story id only appears in the comments address after the '='. I'll parse the document with XDocument, walk every "item" descendant, and number the stories from 1 in feed order. The id comes from splitting the comments URL on '='. Points and the author-related fields aren't in the feed, so they get 0 or null.

After the loop I stamp Generated with DateTime.UtcNow, because refresh logic probably compares against it. The split depends on each item having a comments element containing an '='. If one lacks that, Split or the index will throw. That's acceptable for a feed with a fixed shape, but it needs a look. A test should pin down the item count, numbering from 1, ids taken from the comment URLs, and that Generated gets set.